The headquarters code no longer builds against the current combatant-spawning and orders APIs. Spawning the active core character when none exists, and sending a character to a repository or a free point, both call those APIs in forms they no longer accept. The headquarters flow should compile again and behave as it did: characters spawn in the repository room and walk to the chosen repository or point.

Two call sites in Headquarters_Manager are out of step with the shared APIs. When activeCharacter is null, Combatant_Base.CreateCombatant is called with a career character, a repository room, ControllerType.Player and a Vector3 position. The spawn call now also expects a rotation, so I will pass Quaternion.identity. That gives the same unrotated spawn the code probably got before and matches the zero position next to it. The repository index clamp with Mathf.Min stays as it is.

The move order picks OrderContext.Enter for a repository and OrderContext.Object for a point. Those contexts probably no longer match the enum. For repositories I will use OrderContext.Entrance, since the character is going through the repository's entrance. For plain points I will use OrderContext.None, as the tutorial's plain move order does. IssueOrder now defaults makePersistent and loopingOrders, but I will keep passing false for both explicitly. A test should check that a missing active character spawns in the right repository room. It should also check that sending a character to a repository issues an Entrance move with the repository's forward, and that sending it to a point issues a None move with the point's forward.